The built-in FTP command handler answers the wrong command whenever a keyword appears somewhere inside a line instead of at its start. An argument containing "USER", "PASS", "TYPE" or "PORT" can trigger the wrong reply. Commands should be recognised only by their leading verb, so clients get correct responses.

Right now the handler turns the received bytes into a string with ConvertBytesToString. It then checks the upper-cased text with Contains for "USER", "PASS", "TYPE" and "PORT", in that order. Because the match is a substring test and the first hit wins, any line that happens to contain one of these words is sent down the wrong branch. A filename, a password or some other argument is enough, so an unrelated command can get "331", "230" or a bogus PORT parse. FTP puts the verb first on the line, so checking the start of the upper-cased string with StartsWith matches how clients actually talk. That is less intrusive than rewriting the handler to split off a verb token.

Edge cases: if a client sends leading whitespace, the command no longer matches, and that is probably acceptable. The PORT branch still strips "PORT " with a case-sensitive Replace on the original string, so a lowercase "port" would match but parse wrongly. That is worth a later look. Tests should pin down that each verb still gets its reply, and that a line containing a keyword only inside its arguments no longer gets that keyword's reply.